The code that fills the recent-pages and recent-layouts menus is hard to follow. Loop variables are named num, s2, s3 and array, and s2 is only a copy of the loop string. Anyone reading it has to trace each alias to tell the bare page name from the prefixed file name and to see what the array of sections holds. Please make this block readable with meaningful names and no redundant copies. Menu behaviour must not change at all: the same entries, headers, tags, skip rules and limits as today.

The recent-files loop reads a comma-separated list from the "Framework"/"RecentFiles" ini key. It stops once num reaches 20 and copies each entry into s2 for no reason. It then builds s3 by putting WidgetsContainerControl.PAGE_FILE in front. Entries are skipped when s3 equals "page_last", ends with "_last", or has no file under chartPath. Each surviving entry becomes a MenuItem with the bare name as Header and the prefixed name as Tag. The layouts loop works the same way: it reads the section names of Layout.ini into array, skips "last" and any name not in array, and copies s into s2 only to use it as both Header and Tag. Nothing here is broken. The trouble is that names like s2, s3 and num hide the one distinction that matters, the bare name versus the prefixed file name.

I'll rename num to shownCount, because it counts items actually added and not entries read. s3 becomes pageFile, array becomes layoutSections, and both s2 aliases go away so s is used directly. Strings are immutable and s is never reassigned, so dropping the copies cannot change any value. The comments already explain the Tag/Header split, so I'm keeping them instead of pulling the logic into a helper. A bigger restructure would risk changing behaviour, and this should stay a pure readability change.

The edge cases need to keep working exactly as before. The cap compares with >= 20 before any skip checks, and shownCount goes up only after an item is added. Skipped entries therefore still don't count toward the limit. The "page_last" and "_last" checks still apply to the prefixed name. A test should check that the menus hold the same Header/Tag pairs and in the same order for a fixed ini. It should cover missing files, "_last" entries and more than 20 valid pages.